Several MediatR handlers inject loggers typed with the wrong class. AddEmailSMTPSettingCommandHandler logs under the command type AddEmailSMTPSettingCommand instead of its own type. As a result, log output carries the wrong category, which makes tracing problems back to the handler harder. Each handler's logger category should name that handler.

AddEmailSMTPSettingCommandHandler takes an ILogger<AddEmailSMTPSettingCommand> in its constructor and stores it in _logger. The generic argument only sets the log category, so everything still works at runtime. But entries from this handler show up under the request type rather than the handler, and that misleads anyone filtering logs. The same slip appears in other handlers. UpdateEmailSMTPSettingCommandHandler also uses ILogger<AddEmailSMTPSettingCommand>. UpdateDocumentCommandHandler uses ILogger<RestoreDocumentQueryHandler>, so its entries even land under an unrelated handler. The cause is probably copy-paste.

The fix is to change the type argument of both the field and the constructor parameter to the handler's own class, following the usual ILogger<T> convention, and to do the same in the sibling handlers. I could have switched to a non-generic ILogger, but that would drop the category altogether and break from the rest of the code. The DI container resolves ILogger<T> for any T, so no registration should need to change. Constructor calls in tests that pass loggers explicitly probably need updating and still need a look. A test could resolve the handler from the container and check that the logger's category matches the handler's name.